After a load case name containing a comma is saved, reloading the general information can leave the case list empty. The next save then silently stops partway, so later settings such as the quake values are lost with no warning. Loading should fall back to the default cases, and any save failure should be reported to the user.

GetWorkNameData clears szWorkNameList and rebuilds it from the stored name and short-name strings. When the counts differ, when there are more than 30, or when a key is missing, it adds nothing but still returns true. The caller therefore treats the read as successful and does not restore the default cases. A name like "恒载,自重" probably splits into an extra item, so the counts no longer match. That leaves an empty list, and a later save probably throws in SetWorkNameSchemaData. SetGeneralInformSchemaData catches that exception and discards it, so every section after the failing one keeps its old stored data and the user sees nothing.

I will make GetWorkNameData return false whenever the list is empty after parsing, which lets the caller restore the defaults. This covers every cause of an empty list with one check, instead of adding a separate check for each. In the catch block I will show a MessageBox with the exception message and update both comments to match. The test should set a comma name, save, reload, change Quake.Naf, save again, reload, and confirm that 8.5 was kept.